Several game scripts use throwaway local names such as dTmp, s, obj, iXX and iYY. These hide what the values mean, for example the helper DPS percentage in Savant's attack. The locals should be renamed to say what they hold, with no change to behaviour, so the code is easier to read and maintain.

In Savant's attack code, the attack value starts as m_dDps times m_tInfo.m_fAttDelay. It gets the ALLDAMAGE_INCREASE percentage added. Then it reads the SAVANT_DPS option into a local called dTmp. If that value is not -1 it applies it as a second percentage before passing the result to GameMgr's AttBlock. The comment already says -1 means there is no helper DPS option. Still, the name dTmp hides that this is the savant DPS bonus. I'll rename it dSavantDps. The -1d comparison, the 0.01 scaling and the order of the two bonuses stay exactly as they are.

This is purely a rename, so nothing should change at runtime. The same cleanup goes into the other scripts. The Grade / 100 loop counter in ReincarnationPopup gets a descriptive name. The font objects in the CreateCoinValue methods become damageFontObj. The smoke offsets in GoldChest become iOffsetX and iOffsetY. A test only needs to confirm that attack damage is unchanged, both with the savant option at -1 and with a real percentage.